The cashier summary form still has redundant explicit casts that make the code noisy and harder to read. The response data is cast to object before calling ToString, and the export confirmation dialogs are cast to Form before calling ShowDialog. Please remove these unneeded casts so the intent is clear. Behaviour must stay exactly as it is: the same deserialization and the same "导出成功！" confirmation after every export.

In FrmSkhz_Adl, the query handler deserializes the service payload with ((object)br.Data).ToString() before handing it to Utility.JsonConvert.DeserializeObject<Model.SybbAdl>. Each of the three export paths ends by showing a Utility.Messages confirmation through ((Form)new Utility.Messages(...)).ShowDialog(). These are the text-stream export and the two ExportExcelNPOI-style paths that call ExcelHelperForCs.ExportToExcel. The upcast on br.Data adds nothing. ToString is virtual, so the call resolves to the runtime type's override either way. The Form cast on Messages only matters if Messages hides ShowDialog with a `new` member whose behaviour differs. If it does, dropping the cast would change which method runs. I still need to confirm that Messages derives from Form and does not redeclare ShowDialog. Assuming it doesn't, calling ShowDialog directly on the new instance binds to the same method.

I'm only removing the casts. I'm not adding helpers or merging the three identical message calls, so the change stays purely cosmetic. The rest of each method stays as it is, including the dialog filters, the stream closing and the totals-row handling. A test, or a manual run, should check two things. A normal query response still deserializes into rList. Each export still writes its file and then shows the single-button success dialog modally.